The mechanics tests only exercise one configuration of each component, so large parts of their behaviour go unchecked. LaunchPad is tested only as a wheel-targeted trigger. It is never tested through collisions, on the bike body, or with its direction flags. Spaceship is tested only for one direction on one axis, and only unreversed mills and reversed saws are covered. Secrets are collected only via trigger, the AutoMove trigger is never hit by collision, button sprite swaps are unchecked, and snow drift is only checked one way. I want these paths covered so regressions in them are caught.

Right now the launch pad block sets `toWheel` once during setup and fires three `OnTriggerEnter2D` contacts. It checks that the rear wheel gets a y velocity of 100, that the front wheel is blocked by the cooldown, and that after about a second the front can launch. Nothing touches `toBike`, `up`, `right`, `down` or `left`, and nothing sends `OnCollisionEnter2D`, although a pad placed as a solid collider would get that message. I'll drop the setup-time `toWheel` and run the whole sequence in a loop over both message names. Each pass starts by zeroing the bike and wheel velocities and resetting every flag, so the two passes don't affect each other. After the wheel check I switch to `toBike` with `up` and `right` and expect (10, 10) on the bike body, which matches `explForce` of 10. Then I switch to `down` and `left` and expect the bike back at zero and the front wheel's y velocity still 0. That shows opposing directions cancel on the bike and never reach the wheel. Between steps I wait 1.02 seconds so the cooldown of 1 has passed.

For the ships, one instance at the origin can't show that `speed` sign and the `x` flag are respected. I'll create four ships at (10, 10) covering both signs and both axes. A small local function measures travel along the moving axis, asserts zero drift on the other one, and multiplies by the sign of speed so all four can share one expected distance. The old checks become `Assert.All`: 1.6 after 0.4 s, and after the extra 0.6 s a value in a range from 0.1 to 1.5, showing the ship has turned back but is still on its own side. Starting away from the origin makes sure the code moves relative to the spawn point and not absolute zero. I'll also make two mills and two saws with the second of each reversed, so both spin directions are asserted for each component.

The secrets test collects only one secret by trigger. I'll make two. The first is collected by trigger. Then I reset the PlayerPrefs key to 0 and collect the second via `OnCollisionEnter2D` from the front wheel, expecting the key back at 1 and the object destroyed. Both secrets need a SpriteRenderer and a collider like the buttons, and I'll assign `colected` after the components are added.

For the buttons, I'll give both `blue` and `gate` the same `img` sprite. I'll also start both blue objects inactive so activating each one is checked, not just the second. After pressing both, one loop checks for each button that the sprite changed to `img`, that it sank to y 0.4, and that its collider is off. Before, only the blue button's position was checked.

In the AutoMove area I'll add a collision contact on `trigger` from the rear wheel and assert `AutoMove.moving`. That assumes `trigger` is the AutoMove trigger set up earlier in that test, so I still need to confirm that.

For snow, I'll start the object at x = -20. That makes the first bound `x > -15` relative to the spawn point. I'll keep the check that it later moves back, and add a second 2-second wait after which x must increase again, which pins down the oscillation and not a single reversal. These timings depend on how Snowing moves, so I should confirm the 2-second intervals land on opposite phases before relying on them.